The AST node sources are cluttered. They carry using directives that nothing references, among them the Icu alias and Zenletia.Common.Contracts. They also put ExcludeFromCodeCoverage on fields and constants, where the attribute has no effect on coverage. The constructor chains to base(default), which hides the fact that a numeric value is passed.

I want these sources tidied so they read cleanly and don't suggest any real dependency on namespaces they don't use. Behaviour and serialization format must stay exactly as they are.

OraXmlSerializeAsType currently imports Zenletia.Common.Contracts and aliases Icu to Zenletia.Common.Icu. Neither appears anywhere in the class body, so both usings are noise. ExcludeFromCodeCoverage is placed on several items: the static factory field, the uniqueKey constant, and the dataTypeAccessor static readonly field in the Builder. Coverage tools probably ignore the attribute on fields and constants, so there it only adds clutter. It can stay on the methods, properties and nested classes, such as SlotCount, NodeFactory and the serializer delegate, because there it actually excludes code.

The protected filler constructor passes base(default). I'll write base(0) so it's explicit that the argument is an integer, which is presumably the base SqlCompound constructor's parameter. The literal is the same value, so behaviour doesn't change. I'm applying base(0) instead of adding a cast or a named argument to keep it consistent with the sibling node OraXmlSerializeIndent, which gets the same treatment. That sibling also drops the same two usings and the field-level attributes. The matcher and delegate-provider partials drop their class-level ExcludeFromCodeCoverage, the matchers drop unused usings, and the delegate providers switch to using static Zenletia.Common.Tools.DelegateProviderBase and DelegateProviderRoot(1, 1328).

Edge cases: I must leave uniqueKey's value untouched, along with the Export attribute on the serializer delegate, since deserialization depends on both. Removing a using is only safe if no type from that namespace is referenced. Compilation will confirm that.

A test should check that OraXmlSerializeAsType still round-trips through the serializer and that the node still copies correctly.